The LongTables lookup-table settings page no longer builds. The API's ObjectType enum names members differently now, so the page's call for security info refers to a member that no longer exists. The page needs to compile again, still scoped to the long-table manager object. Several unused namespace imports should be removed as well.

The page's security-info call passes the session's client id and ObjectType.LongTables. That member is probably gone or renamed in the Evsano API enums. Similar pages are moving to new names in the same pass: ObjectType.QUESTIONNAIRE, DtsTypes.Csv and Xml, and SampleAssignmentModeType.Group. The long-table equivalent looks like ObjectType.USM_CC_LONGTABLE_MANAGER. That name is unclear, so I still need to check in the enum that it is the long-table manager scope. If I pick the wrong member, the page would build but scope security to the wrong object. I keep the same helper and the same session client id. Only the object type argument changes.

While I'm in this file, I'm dropping the usings for A4Survey.DataAccess, Evsano.Common and A4Survey.Logging. The page doesn't appear to use them, and the compiler will confirm that. A render test should check that the security info emitted for this page carries the long-table manager object type for the current client.